In the 1001MC device control node settings panel, the read-only Serial Number and Connected fields are refreshed through different calls from the editable parameters. The serial number goes through a text-specific update. The connected flag is boxed to object and sent through a generic update. These two fields should be refreshed the same typed way as the other parameters such as Exciter Level. That matters both when a node is selected and when the device manager raises its parameter-update event, so the node panel behaves consistently and stays type-checked.

Today there are two places that refresh the node panel: the node-selection handler, which sets Settings_IS1001MC_CurrentNodeIndex, and the DeviceManager_IS1001MC_UpdateParamsEvent handler. Both push the current node's values into the panel controls. The serial number goes through SerialNumberParam.UpdateText. The connected state is cast to object and passed to NodeConnectedParam.UpdateParam. Meanwhile ExciterLevelParam and the others use UpdateValue with a typed setting and a warnings flag. So the two read-only fields use an untyped or text-only path, and the (object) cast hides any mismatch between the setting type and the control until runtime.

I want both read-only fields to call UpdateValue with the setting object directly, matching the rest of the panel. For that, the controls behind SerialNumberParam and NodeConnectedParam need UpdateValue overloads that take whatever types NodeSerialNumber and NodeConnected actually are. Those overloads live in the other files that change alongside this one, and I still need to check them. They must not require a warnings flag, because these fields are read-only, and the calls here pass none. I am keeping the cast-free form on purpose, so the compiler picks the right overload instead of dispatching on object at runtime. Casting to the concrete SettingsManager type, as is done for ExciterLevelParam, would also work. But only if NodeSerialNumber and NodeConnected are declared less specifically, which still needs a look.

Both call sites have to change identically, or selecting a node and receiving a device update would refresh the panel differently. A test should select different nodes and confirm the serial number text and the connected indicator follow the selected node. It should also raise the update event with the connected state toggled and check that the indicator changes without any warning prompt.